On Mono, when one of the MDI windows inside SistemaElaborazione closes, the ribbon does not update. Close Confronta while the formula editor is still open and Confronta's tab group stays up where the editor's should be. Close the last window and its tabs remain. The ribbon should always show the groups of the window that is still open, and none once no window is left.

The ribbon's tab groups are switched in SistemaElaborazione_MdiChildActivate. On Windows, that event also fires when a child closes and another takes focus, or when none is left. Mono raises no MdiChildActivate on close. So after Confronta is closed by its Chiudi button (RibbonButton3), rbnGruppoConfronta stays visible and rbnGruppoGF does not return. The same happens after rbnGFchiudi closes the editor. I'd rather not add a close handler to each child form. Where the child is shown, right after SelettoreErogMain and before calledForm is cleared, I will hook calledForm.FormClosed to the same SistemaElaborazione_MdiChildActivate handler. That covers every child in one place and reuses the existing logic for choosing groups. The handler probably reads ActiveMdiChild or MdiChildren. I still need to check that it behaves correctly when the closing form is still listed, or when no child remains. On Windows, the handler may now run twice on a close, so it must be idempotent.

The test opens SistemaElaborazione on erogante 293 and goes through the ribbon buttons by reflection, because they are not public. It ignores ThreadException during Show, opens the editor, sets Covo to 1 and calls Aggiorna. It then opens Confronta and closes it, and asserts that rbnGruppoGF is visible and rbnGruppoConfronta is not. Finally it closes the editor and asserts that rbnGruppoGF is hidden.